The emission program is modelled by several enums with Hungarian member names: EmisszioProgram here, a differently named EmissionProgram elsewhere, and EmisszioMeroprogram in the checkbox form. One concept has several names, and the different parts of the exam code can drift apart. All of them should use one shared emission program type with descriptive names. The vehicle-data validation must keep requiring exactly the same fields for each program as it does today.

This validation branches on sheetInterpreter.EmiPrg using EmisszioProgram values. For Benzin, Otto, Felulvizsgalati and GazIGF, the result of checking BRAKE_2 decides whether the model checks run; for the other programs, itemMissing keeps the engine result. Egyeb skips the extra checks completely. Under OTTO, the Otto program needs nothing further. Outside OTTO, GazIGF is exempt from the DRIVER_TYPE model checks. Other exam screens compare the same property against EmissionProgram members such as Magyar_Dinamikus, or against EmisszioMeroprogram members. I am moving the whole family to one EmissionProgram whose members say what the program is.

This file only needs its five old members mapped onto the new names. Benzin becomes PetrolRegulatedCatalyst, Otto becomes PetrolNoCatalyst, Felulvizsgalati becomes PetrolWithOBD, GazIGF becomes ZeroEmission, and Egyeb becomes None. The conditions stay as they are, so the set of fields checked per program should not change. The risk is a wrong pairing. PetrolNoCatalyst also appears in the checkbox form and maps to code "1" in the worksheet writer, so it has to be the same program the old Otto member meant. I will check each pairing against the worksheet code table before I rely on it. The comments here still say "Egyeb" and "Otto" and should probably be reworded to the new names.

The type of EmiPrg on the sheet interpreter and its parsing from the worksheet have to change to match, which still needs a look. A test should fix the behaviour for each program under both OTTO and non-OTTO. It should cover whether BRAKE_2 is consulted, whether None bypasses the extra checks, and whether PetrolNoCatalyst under OTTO and ZeroEmission outside OTTO skip the model fields.